The roguelike location controller no longer fits the types around it. Its checks on whether the run has ended compare the run result against the wrong enum. The tutorial trigger fired when a run starts, and the activation of saved buffs when a run is restored, are written in a form that does not match how those members are declared now. I want the controller to work with the current types without any change in behaviour. Tile hovering and clicking, ability targeting, the tutorial hook on start and buff restoration should all work exactly as before.

Right now `Update` and the click handling only allow interaction while the run result is still in its "none" state. There are three such checks: the raycast gate in `Update` through `this.result.Current`, the selected-ability branch, and the final guard before `UseTileInternal`, which reads the static `Result.Current`. All three compare against `EResultState.NONE`, but the result holder's `Current` is probably typed as `ERogueLikeResult` now, so those comparisons no longer type-check. The fix is to compare against `ERogueLikeResult.NONE` in every one of them. I want to be sure the roguelike result enum really has a `NONE` member with the same meaning of "run still in progress", so that the gating stays identical. If the meaning differed, input could be locked out, or accepted after victory or defeat.

The start path calls `GlobalTutorialController.Triggers(ECustomTriggerType.ROGUE_LIKE_STARTED)` as if it were a method. `Triggers` is probably a delegate field, so I'll call it through `.Invoke`. That makes the delegate call explicit, and a null delegate behaves the same way as a direct call. I considered `?.Invoke`, but that would quietly change what happens when nothing is subscribed, and that is outside this task, so I'm keeping the existing semantics. In the buff-restore loop, `new ActBuff(byBaseId, data)` is passed to `buffManager.Activate` with an explicit `(AbstractBuff)` cast. Assuming `ActBuff` derives from `AbstractBuff`, the cast is redundant and probably gets in the way of overload resolution, so I'll pass the instance directly. I should check which `Activate` overload gets picked afterwards.

To verify, I want to start a roguelike location and confirm three things. The tutorial start trigger fires once. Saved buffs come back on the right characters. Hovering and clicking a tile, or using a selected ready ability on it, works only while the result is none. Once a result is set, clicks are ignored, and tiles under fog of war still can't be used.